The cup items the props create are registered under identifiers like "cup_tall" and "cup_grande". The game's own InventoryItem assets and the code that compares identifiers use "tallcup", "grandecup" and the like. Cups should be registered under the game's names so that lookups, the shop and saves line up.

The props builder loops over CupSizes. For each size it creates an InventoryItem named "cup_" + size, then builds a prefab named Capital(size) + "Cup" around that item. It also instantiates a tall cup on the counter by looking up "cup_tall". The recipes file separately registers "shortcup", "tallcup", "grandecup" and "venticup". That gives two sets of cup items for the same cups, and the props' set does not match the identifiers the game's code compares. The fix is to make the props own the cups under the game's names, size + "cup". The recipes file then stops creating its own cup list, so each cup exists once.

Only the identifier string changes. The prefab names, the Container setup and the counter placement stay the same. The counter lookup has to use "tallcup". The tests also move from "cup_grande" and "cup_tall" to "grandecup" and "tallcup", and they pin down two things: the cup holder hands out the grande cup and decrements its stock, and a saved tall cup reloads on the counter with its fill.